Two tests in the received-data suite have gaps. The refused-result test never checks that a rejected B0012 result payload leaves the opened-receive-ID list untouched. The zip-extraction test never checks that a null archive actually clears master data that had just been reloaded. Both should be pinned down.

In the B0012 test, a result array containing an "ERROR" entry makes B0012_受信結果情報判定 throw a BatchError with code ERR-0006-0004. The comment says this "changes nothing", but the test moves straight on to marking R1. It only checks the list afterwards, once it contains R2 alone. So a rejected call that partly applied R1 before throwing could go unnoticed. I want to call B0012_開封済み受信IDリスト取得 right after the throw and assert that both R1 and R2 are still listed.

In the B0040 test, the null call to B0040_Zipファイル解凍 runs after 事業所マスタデータ削除 has already emptied the master. The empty 事業所名称取得 result therefore proves nothing about what null does. I'll extract the same zip again before the null call, so the name for 0987654321 is repopulated. Then the final empty assertion really checks that null clears the data, which is probably the intended behaviour and still needs confirming in the implementation.